The "No more missions!" sell dialog opened from the main menu does not show how many gems the player already has. Its total-gems label should display the saved total as soon as the dialog appears, so the player knows what they hold before trading every mission for 5000 gems. After selling, the existing gems should be kept and the 5000 added on top.

Today the sell-missions test starts with no saved gems, so it only checks that the total ends at 5000. It never checks what the dialog's gem label reads while the question is on screen. The label is probably set up through MainScene.GemLabel. That method only registers the label and gem in gemLabels so the totalCoins setter can keep them in step, and it never puts the current total into the text. So until something changes totalCoins, the label keeps whatever text it was built with. My fix is to have GemLabel write PlayerInventory.totalCoins into the label when it registers it. Then every total-gems label starts out right, and the dialog needs no one-off refresh.

The test should start with a non-zero saved total, "i totalCoins 100". It should assert that "sell missions gems label: 100" shows while the "No more missions!" question is up. It should also check that the final total is 5100, not 5000, which shows the sale adds to the saved gems and does not replace them. The rest stays as it is: the "No" path closes the dialog, "Yes" clears the menu entry, and currentMissions returns to 1|2|3 in the prefs file.